The label display object in the DashEditor display objects does not line up with the rest of the display layer. After the model classes were renamed to the Galvoza prefix, it refers to its model object through a different member name than its sibling display objects, such as the digit display, which still use XapParent and XapData. The editor should build again with one consistent way of reaching the parent model object across all display objects. Labels should show, size and colour themselves exactly as before: same text, same font-based size written back to the model, same background and foreground colours.

DisplayLabel builds a WPF Label whose content is the Text of the parent cast to GalvozaLabel. Its font family is looked up by name in ScreenView._doc.tableFonts. SetSize takes the height from pSizes[FontSizes - 1].iHeight of the current font family. It takes the width from iWidth times the character count of the content, which treats the font as fixed-pitch. If the label still fits the canvas, it sets Width and Height and writes them back to the parent model as ushort, then raises OnLabelSizeChanged. Otherwise it warns and returns false. The colour code unpacks BG into R, G, B and takes alpha from the top byte, so a BG with no alpha byte draws transparent. It unpacks FG the same way but always makes it opaque.

All of these places reach the model through GalvozaParent. The digit display reads the same inherited member as XapParent, for example when it compares XapParent.GetType() against typeof(GalvozaDigit) and GalvozaLabel, and it still uses XapData. So the base display class probably still exposes the parent as XapParent, and the sweep that renamed the model types to Galvoza* also caught this member name in the label file. That leaves references that probably do not resolve. The line/bar-style display object has the same mismatch in its BG/FG colour code.

The code points to two possible fixes. One is to rename the base member to GalvozaParent and follow that name everywhere. The other is to keep XapParent and correct the files that drifted. I am taking the second. The digit display uses XapParent and XapData, and the Document still types its data source list as XapListDataSourceItems, so the Xap names are clearly still in active use. Renaming the base member would touch every display object and is a separate, larger decision. Only the member name changes here. The model types stay as GalvozaLabel and GalvozaDigit, so the casts keep their current targets.

Behaviour must stay identical. The FontSizes - 1 indexing, the fit check, the ushort truncation and the alpha handling all keep their current form. The `as GalvozaLabel` cast in the constructor still produces a null dereference if the parent is not a label, as it does now. I am only swapping the name the label uses to reach its parent. Beyond the label file and the line/bar colour code, I need to search the whole project for any remaining GalvozaParent references. I also need to confirm the base class really defines XapParent, rather than assuming it does.

A test should first confirm that the project builds. Then it should create a label display over a GalvozaLabel with known text, font family and FontSizes. It should check that SetSize writes Width and Height equal to iHeight and iWidth times the text length, both to the display and to the parent model. It should also pin the colours: given BG and FG values with distinct bytes, the background brush gets alpha from the top byte of BG, and the foreground brush is opaque with the matching RGB.